GdsBookingOptimizationData.GetAsync never finds existing records. It builds its lookup key as the full booking id, '$', and the scheme id, which does not match how these objects' Ids are formed. Lookups by booking and scheme should resolve to the stored object.

Right now GetAsync passes `$"{fullBookingId}${schemeId}"` to ObjectFabric.GetObjectAsync. The object's Id is the booking id part of the full id, then '|', then the scheme id. The current key differs in two ways: it keeps whatever prefix sits before the first '|' in fullBookingId, and it uses '$' as the separator. So the key can never match a stored Id, and callers probably get null. I still need to check how Id is built elsewhere to confirm this.

The fix is to drop everything up to and including the first '|' using IndexOf and a range, then join with '|'. If fullBookingId has no '|', IndexOf returns -1, the slice starts at 0, and the whole string is kept. That seems acceptable. A test should create an object, look it up through GetAsync with a full id that has a prefix, and assert it is found. A second case should cover a full id with no '|'.